Re-parenting of chart nodes goes by two names. Some classes, such as the 3D pie view, already override the newer re-parenting method, but inside it they still call the base and their child nodes through the old `SetOwner`. Other classes, such as the title classes, still override `SetOwner` itself. The hierarchy needs one consistent name for this operation, used by every override, every base call and every place that hands a child to a new parent. Until then it is hard to tell which method really runs, and the build and change notifications become fragile.

In this view, the method that re-parents subnodes is already declared as the `ChangeParentChartNode` override. Its body still calls `base.SetOwner(owner)`. It then calls `SetOwner(this)` on `m_zoomPanOptions`, `m_material`, `m_legendBox3DPie`, every non-null pie slice in `m_listPieItems` and every non-null annotation, and ORs each result into `changed`. The property setters for the material, legend box and zoom/pan options, and the loops over pie slices and annotations, also call `SetOwner(this)` to attach a newly assigned object. So the override and what it delegates to have different names. That mix probably compiles only as long as both names exist in the base chart-node class. It also leaves open whether some subclass overrides one name while callers invoke the other, which would skip that subclass's own child re-parenting.

My fix is to make `ChangeParentChartNode` the one name everywhere: in the base call, in the child calls inside the override, and in every setter and loop that re-parents a freshly assigned object. The same has to happen in the other views (Smith, 3D, round, XY), the size-grid holder and the title classes. The title classes still declare `internal override bool SetOwner`, so their declarations must be renamed as well, not only their call sites. The base declaration also needs a look, to confirm it exposes the new name as virtual or abstract so all these overrides bind to it. I could keep `SetOwner` as a forwarding alias, but two entry points are exactly what causes the confusion, so I would rather drop the old name entirely and let the compiler find any stragglers.

Behaviour should stay the same. The null guards stay where they are. The results are still combined with `|=` and not `||`, so every child is re-parented even after an earlier one reports a change. In the pie-slice loop, `bFound` is still set on every non-null slice, next to the re-parent call. One title class wraps its body in a try/catch that reports false on any exception, and that stays as it is. The setters keep their else branches that recreate defaults when the view is alive or initialised.

A test should build a 3D pie view, assign a new material, legend box, zoom/pan options, pie slices and annotations, and check that each one's parent is the view afterwards. It should then re-parent the view itself and confirm two things: every child still points at the view, and the result is true whenever any child or the base reports a change. A similar check on a title with an offset would catch a missed override rename.